In the test suite, TestGame.WalkTo only works in the hub. It takes its view direction from the hub's camera, so it cannot steer a body once a run has started and that camera is gone. The nightmare tests get around this with their own private copy of the walking loop. The other-mods tests carry a duplicate of the pod-arrival helper that the pod tests already have. WalkTo should work in a run as well as in the hub, so tests can share one walking path and one pod-arrival path instead of keeping private copies that drift apart.

In the nightmare tests, WalkInRun repeats TestGame.WalkTo almost line for line. It projects the remaining distance onto the ground, reads a view rotation, splits the move into right and forward axes, slows the last step, and clears the axes at the end. One difference is where the rotation comes from: the run's cameraRigController on the user's network user, not Plugin.Camera. Its own comment says it exists only until WalkTo works in a run. So the real fix belongs in WalkTo. It should use Plugin.Camera while that exists and otherwise fall back to the user's run rig. Then the nightmare test can walk to the teleporter with game.WalkTo, and WalkInRun can go.

WalkTo is the better home because it already asserts when the body fails to arrive within its frame budget and reports where the body got stuck. WalkInRun just gave up silently after 1200 frames. WalkTo also already steps while the body is missing, which covers the moment between leaving the pod and having a body.

One edge case needs care: Plugin.Camera has to be checked with Unity's truthiness, because the hub camera is a destroyed object rather than a plain null during a run.

The same cleanup applies to ArriveInPod. The other-mods tests keep a copy identical to the one in the pod tests. I'll make the pod tests' version internal and call it from the other-mods tests. The teleporter test itself already pins down walking in a run: the interaction only lands if the body ends up near the teleporter.